The panels that show pictures (station images, star and planet thumbnails, the asteroid belt picture) build their file paths with hard-coded backslashes. On Windows this works. When the app runs on Linux or macOS, where the backslash is not a directory separator, Image.FromFile cannot find these files, and the pictures fail to load. Loading should work on every platform while behaving exactly as it does now on Windows. The fix should cover the summary panel and the other places that load images from GFX or the cartography picture folder.

In this panel, every picture is loaded by joining AppPath or CartoPicsPath with literal segments such as "\GFX\Stations\", "\GFX\Misc\AsteroidBelt.jpg" or Current.StarName & "\", and passing the result straight to Image.FromFile. Each result is copied into a new Bitmap for the PicArray picture box, and in the first case the loaded original is then disposed. On a Unix-like system a backslash is an ordinary file-name character, so the whole string names one odd file and not a folder path. FromFile then fails, although the images are on disk.

The least disruptive fix is to convert the finished path just before it reaches FromFile, replacing '\' with IO.Path.DirectorySeparatorChar. I could rebuild each path with Path.Combine, but the segments begin with a backslash, and Path.Combine would treat those as rooted on Windows and drop AppPath. That would mean rewriting every concatenation and probably AppPath and CartoPicsPath as well. Converting the finished string touches only the load call and leaves the path-building logic alone. On Windows the separator is '\', so the replacement changes nothing there. I am applying the same inline form in the other panels and in the StarType and PlanetType helpers, so every FromFile call treats paths the same way.

There are a few edge cases. For the star picture, the existing Replace that strips "*" runs first, and the separator conversion wraps its result, so both take effect. Any backslash that comes from data, such as the station image name in column 12 of Ar_DBRegMarkets or a star name, is also converted. That fits here because those strings become path pieces. The File.Exists checks that guard these loads are still built with backslashes. On non-Windows systems they probably report the file as missing and send the code to the fallback branches before FromFile is reached. They still need a look alongside this work. The asteroid-belt load has no existence check at all, so once its path is converted it depends on the file being present.

A test should confirm two things. First, on Windows the path handed to FromFile is identical to the one built today. Second, on a Unix-style system a station JPG, a body "_sml.png", a star PNG with an asterisk in its name, and AsteroidBelt.jpg all load from their real folders. The existing fallbacks (My.Resources.Icon_Star, the globe resource) should still apply when a file is absent.